The seat box's bet display in Userbox still compares against the old "no suit" value of SUIT. That value does not match how the new KUtil code names a card with no suit. The bet display should hide when there is no suit and no game mode. It should also drop the suit image when there is no suit.

Userbox.SetSuit takes a SUIT and a game mode string. When the suit is the "no suit" value and the mode is empty, it slides the bet text's parent to a local Y of 0 with DOLocalMoveY and then deactivates the bet text and its parent. In the other branch, the same "no suit" value makes it hide betImage and return early. Both checks name SUIT.NOSUIT. Elsewhere the no-suit value will be SUIT.NONE; KUtil.decodeCards, for example, will build hidden cards with SUIT.NONE. So these two comparisons have to follow that name.

I am only renaming the two references, and the logic stays exactly as it is. I don't want a separate alias back to NOSUIT, because it would keep two names for one meaning. I should still check the rest of the project for leftover NOSUIT uses. A test should pin down two cases. SetSuit with SUIT.NONE and an empty mode should hide the bet panel. SUIT.NONE with a non-empty mode should hide only the suit image.